The async TV HTTP client mishandles replies with non-ASCII text. When a multi-byte UTF-8 character falls across two socket reads, it comes out garbled. The Content-Length check counts characters rather than bytes, so a body containing such characters looks shorter than it is, and the client keeps waiting for data that will never arrive. The request and instance numbers used in logging can also repeat when calls run on several threads at once. Replies should decode exactly, should be seen as complete at their Content-Length in bytes, and should get distinct numbers.

Today each completed read decodes its chunk on its own with Encoding.UTF8.GetString and appends the result to responseBuilder. A character whose bytes are split between two reads is decoded as two broken halves. IsAllContentReceived then compares the Length of the body substring, a count of UTF-16 chars, against contentLength, which is a byte count. With any multi-byte character present, the comparison comes up short and the request hangs until the peer closes. The numbering is also wrong. The constructor locks on this, which serializes nothing between instances because each instance has its own lock. SendRequest does ++counter with no lock at all.

For decoding, I will give the per-request state object its own UTF-8 Decoder and run every read through it. The decoder keeps a trailing partial sequence until its remaining bytes arrive. I considered gathering raw bytes and decoding once at the end. The completeness check, however, runs against the accumulated string after each read, so incremental decoding fits the existing flow better. Each read allocates a char array sized by GetMaxCharCount(j) and appends only the count that GetChars returns. For the length check, I will re-encode the body substring with Encoding.UTF8.GetByteCount. Bytes still held in the decoder are not counted yet, so the check simply waits for the next read, which is correct. Malformed input that decodes to replacement characters could re-encode to a different byte count. That probably does not matter for well-formed TV replies.

For the counters, Interlocked.Increment on both fields replaces the lock and the bare increment. Both fields are uint, so the Interlocked overload has to accept that type on the framework this project targets. That needs a check. The doc comments on both counters, on the read callback and on IsAllContentReceived describe the current faults, so they have to be rewritten to describe the new behaviour.

Related fixes elsewhere go with this one. The body split should break only at the first blank line. The blocking client should stop reading once its buffer is full, and it should parse the length as Int32. The key test has a fake TV send a body whose ü straddles the boundary of the first read, as the test's own comment puts it. The test asserts that the request succeeds and that the body comes back exactly, which pins down both the decoding and the byte-based length check. Proving the numbering change would need a concurrency test, which is harder to make reliable.